The two server rows in the settings form (server address, port and a TCP/UDP choice) are built by two hand-copied blocks of layout code. They differ only in their vertical position, the label number and which fields they fill. Any tweak to one row has to be repeated by hand in the other, and the two can silently drift apart. I want the rows built from one shared description, so both always look and behave the same. The form must look exactly as it does now, and the rest of the form must keep reaching the same server text boxes and protocol buttons.

Right now the constructor lays out Server1 and Server2 with fourteen nearly identical calls to `add`. Each row has a label at x 10 and a server `TextBox` at x 110, 3 pixels higher than the label. Then a "ServerPort" label at x 280 and a port box at x 320. Last comes a 136×26 `Panel` at x 390, 5 pixels higher, holding a TCP radio button (checked) and a UDP radio button. The second row is the first moved down 30 pixels (82 to 112). The panels are stored in the fields `panel_Protocol1` and `panel_Protocol2`. They appear to exist only so the radio buttons have a container at this point, but I still need to confirm nothing else in the class reads them.

I'll replace the two blocks with a loop over the row index. The row y is 82 + 30·i, the box sits at y − 3 and the panel at y − 5. That gives the same coordinates as today: 79/77 and 109/107. The label text becomes "Server" + (i + 1). The catch is that other code addresses these controls through their existing fields: `textBox6`/`textBox7` for the servers, `textBox5`/`textBox4` for the ports, and `radioButton7`–`radioButton10` for the protocols. So I can't just create anonymous controls in the loop. I'll build small arrays whose initializers also assign the fields, then hand `servers[i]`, `serverPorts[i]`, `tcp[i]` and `udp[i]` to `add`. The odd numbering stays intact: port 1 is `textBox5` and port 2 is `textBox4`. Renaming the fields would spread the change across the form for no gain.

The panel becomes a loop-local variable, and I'll drop the two panel fields. Each row still needs its own panel, because that is what keeps the two TCP/UDP pairs as separate radio groups. Without it, checking UDP on one row would clear TCP on the other. Each TCP button is still created with `Checked = true`, so both rows start on TCP as before. The controls are now constructed ahead of the loop, but `add` is still called in the same order as before. Creating a control doesn't attach it to anything, so I expect tab order and z-order to stay the same.

There is no logic here to unit-test in isolation, so the check is mostly visual and behavioural. Both rows should show the same labels and positions as before. Selecting UDP in one row must leave the other row's choice alone. Loading and saving the server addresses, ports and protocol must still fill and read the same fields, with row 2's port still coming from `textBox4`. A build will also flag any leftover reference to the removed panel fields.